Every actuator selection screen keeps its own copy of the G constant and of the rest-to-rest move-time formula, and the stopper screen uses 9806.65 while the others use 9800. The screens and the detail charts should share one gravity value and one move-time calculation so their results agree.

Today `Calculation` holds a private `Gravity` of 9800 and a private `MoveTime`. `MoveTime` uses a trapezoid profile, or a triangle when the stroke is at most speed²/acc. Several other selection classes carry identical private copies of the same function. The stopper class defines gravity as 9806.65, so its times differ slightly from every other screen. The rotary class inlines the same formula and also caps the velocity at sqrt(Stroke·acc) in the triangle case. `CalcChart` has its own `GravityMm`. These copies can drift apart, and the stopper one already has.

I will make `Calculation.Gravity` and `Calculation.MoveTime` internal and point every caller at them, deleting the local copies. Each copy has the same body, so moving the function is safer than keeping the copies in step by hand. In the rotary code I replace the capped-velocity branch with `Math.Min(velocity, Math.Sqrt(Stroke * acc))`. In the trapezoid case sqrt(Stroke·acc) is greater than the velocity, and at the boundary the two are equal, so the displayed velocity does not change. A test should pin down `MoveTime` on both sides of the triangle/trapezoid boundary. It should also check that stopper times now follow from 9800, and that the rotary velocity matches the old branch.